On the level home screen, turning sound back on, either through the saved sound setting or by tapping the "soundOff" button, sets the global audio volume to an out-of-range value instead of normal full volume. Unmuting should restore ordinary full volume so playback behaves predictably.

In levelHome, both unmute paths set AudioListener.volume to 100: the branch where the stored soundstatus equals 1, and the mouse-click handler where a raycast hits the object named "soundOff". AudioListener.volume is a normalized value where 1 means full volume and 0 means silence, so 100 is far outside the intended range. It was probably written as if volume were a percentage. How Unity treats a value of 100 is unclear, so I am not counting on it being clamped.

The fix is to write 1 in both places, so they agree. A settings-wide volume constant could also work, but two literal assignments don't justify one. The mute branches probably set 0 already; I should check they agree, and search the project for other writes of 100 to the volume. A test should confirm that after either unmute path AudioListener.volume is exactly 1 and the on/off objects' collider and renderer states are unchanged.